The severity levels on the message type used by the IFC import parsers are being brought to an all-caps naming style, so the error level is to be spelled `ERROR` from now on. The parse routine for `IfcMaterialProfileSet`, along with the other generated entity parsers that report field failures, still names the old mixed-case error level. These call sites need to use the new spelling so the project builds and reads consistently. Error reporting must behave exactly as before: same severity, same message text, same fallback values.

The parse routine for `IfcMaterialProfileSet` reads up to four fields from `data`. Any field past the end of the list is read as "$". Each field goes through `ImportIO.TryFromIfcString`. When a parse fails, the routine sets `good` to false and reports through `Message.Handle` with the error severity, using a message of the form "IfcMaterialProfileSet <id> : Cannot parse <type> from <s>". It then substitutes a null entry. For the id fields that entry is `IfcId.Null`. For `materialProfiles_3` it is `EmptyIfcIdCollection`, so the collection is never null. The entity is built and returned together with the flag in every case. None of that logic is in question. The only thing that needs to change is the name used for the error severity, which becomes `ERROR`.

The reason is a naming convention for the severity levels. Every call that still spells it `Error` has to follow, or it probably stops compiling once the enum member carries the new name. I will handle this as a mechanical rename at each call site. Aliasing the old name would leave two spellings of the same level in the project, which defeats the point of settling on one. Adding a translation layer would be the same problem with more code. In this file the qualifier is written `Message.Type` and the handler `Message.Handle`. Sibling parsers write `Messages.Type` and `Obtevia.Messages.Handle` or `Messages.Handle`. I am not unifying those qualifiers here. I only swap the member name and leave each call's qualifier as it is. Whether `Message` and `Messages` resolve to the same type is unclear, and it still needs a look before anyone tidies it.

There are four call sites here, one per field. All four have to change together. Missing one would leave a single field's failure path on a name that may no longer exist, and a compiler error is the best outcome of that. The message strings, the `good = false` assignment and the fallback constructors stay character-for-character the same. That matters because downstream code and any log scraping probably match on the text "Cannot parse Entry<...> from".

The same rename has to happen in every other generated parser that reports field failures. That includes the `IfcProductDefinitidorviRia`, `IfcResourceApprovalRelationship` and `IfcMaterialProperties` routines, and the rest of the entity parsers across the `Ifc4` and `Ifc4x3Add2` namespaces. If these parsers come from a generator template, the template needs the same edit, or the next regeneration will bring the old name back. A project-wide search for the old member name should come back empty before I consider the change done.

A test should feed the `IfcMaterialProfileSet` parser a field that cannot be parsed. A malformed value in the profile list position is one choice. The test should then assert three things. The returned flag is false. Exactly one message is reported at the error severity, with the expected "IfcMaterialProfileSet ... Cannot parse Entry<ReadOnlyCollection<IfcId>> from ..." text. The entity still comes back with a null entry holding an empty collection. A second case with a short `data` list should confirm that missing trailing fields are read as "$" and are handled the same way as before.